The GetRowStatus interop declaration in the Sdac namespace marks the row count as an out parameter. That makes callers pass it by reference, so it cannot carry the number of rows whose pending status the caller is asking about. The declaration should treat the count as a plain input.

Right now GetRowStatus declares cRows as "out uint" marshaled as U4. It sits next to rghRows and rgPendingStatus, which are raw IntPtr buffers. Through interop, an out parameter goes across as a pointer to a 32-bit value instead of the value itself. The native method probably expects the count by value, since it says how many entries rghRows holds. If so, the callee reads an address where it expects a count, and the caller can never supply its own value. I'm inferring the native signature from the shape of the call, so I want to check it against the interface definition.

The fix is to drop the out modifier and keep the U4 marshaling and PreserveSig/HRESULT attributes as they are. Every caller that currently passes "out something" has to be changed to pass the count by value. I still need to search the project for those call sites. A test should call GetRowStatus with a known number of row handles and check that the pending-status array gets filled for exactly that many rows.